After a march starts, march quests are counted and checked on a worker thread. That thread changes the open quest state while the game thread is reading it. Quest completion for marches is unreliable: it can race, and it may never update the finished-quest count or the display. Marches should still be counted from the worker thread. The march quests, though, should be judged and shown as done on the game's own thread, consistently, the next time the quests are looked at.

Today checkForMarch runs on a worker thread. It does marchCount++ on a volatile int, which is not atomic. Then it calls check(OBJ_MARCH, false) under lock(openQuests). Taking that lock only helps if every reader takes it too. GetQuestComp walks openQuests with no lock. The check also changes quest state from the wrong thread, and createDisplayInfor is never called afterward. So the chrome only picks the change up by chance.

I want the worker to do as little as possible. It will use Interlocked.Increment on a plain int and set a volatile marchPending flag. The real check moves into a small checkPendingMarch, which runs on the game thread at the start of GetQuestComp. It clears the flag, runs check(OBJ_MARCH, false) and, if that reports a change, rebuilds the display info. The OBJ_MARCH condition reads the count with Volatile.Read, since the field is no longer volatile. I am not adding more locking around openQuests, because it would have to cover every reader.

There is a small edge case. A march that lands between clearing the flag and the check just sets the flag again and gets handled on the next read. Its count is already visible, so nothing is lost. I should still check whether other readers of quest state need checkPendingMarch too. A test should drive checkForMarch from another thread, then call GetQuestComp and confirm the march quest counts as finished, with the count exact under concurrent increments.